Several sales report printouts in the SalesReports3 class rely on members with opaque names: aaya decides whether the print time goes in the header, aayd picks between printing an item code and a description (value 1 or 2), and aayk holds the tax name shown in the footer and tax lines. Nobody reading the report code can tell what these mean without tracing them back. Please give them descriptive names across all the report printing code, so the reports stay easier to maintain. The printed output must stay exactly as it is.

In this report routine, the header prints Traduc(5896) followed by the current long time when aaya is true. The first column's heading is Traduc(3428) when aayd is 1 and Traduc(5985) otherwise. Each row's first field is Numerico3 formatted as a number when aayd is 1, or Cadena1 as text when aayd is 2, ancho2 wide in both cases. The footer line joins Traduc(5989) with aayk. The behaviour is fine. The trouble is that these names say nothing, so the existing comment has to explain what aayd 1 and 2 mean.

I'll rename the three shared members of the partial class to names that state their role: MostrarHoraImpresion for the time flag, CodigoODescripcion for the code-or-description selector, and NombreImpuesto for the tax name. I'll also update every use. I'm choosing a rename over a set of local aliases or wrapper properties because locals would leave the bad names in place as the source of truth, and wrappers would add an extra layer for no gain. The comment above the row formatting still says "aayd". I should reword it to the new name too, otherwise it points at something that no longer exists.

Because these are members of a partial class, the same three names are used in several sibling report files. Those include the variants that add Numerico4, the one that passes the tax name into axgc, and one that converts it with CStr. All of them have to switch together or the build breaks. I still need to search the project for any remaining uses, such as code that assigns these members or a designer or settings hookup, and rename those too. Some sibling files also have comments that say "aayd", and those can be updated in the same pass. A test should print each report with CodigoODescripcion at 1 and at 2, and with the time flag on and off. The output should match today's text exactly, including the tax name in the footer.